Adding a boarding pass to the wallet has two problems. First, if fetching the pass throws, the exception escapes, so the failure never reaches our crash reporting and the loading dialog can stay on screen. Second, afternoon and evening departure and boarding times go out in 12-hour form with no AM/PM, so 14:05 shows as 02:05 on the pass. Both should be fixed.

In the wallet flow, the code shows the "Loading..." dialog, awaits GetPass(), and only then calls HideLoadingDialog. Nothing guards the await. If GetPass throws, the hide call never runs, and the exception goes unreported. I'll put the call in a try/catch that sends the exception through GoAppCenter.Instance.SendException and leaves pass as null. Execution then always reaches HideLoadingDialog. I still need to check that the code after the hide treats a null pass as a failure and doesn't dereference it. Catching the exception here keeps the flow intact without changing what GetPass does, which is less intrusive than a finally block that would rethrow.

The time bug comes from the "hh:mm" format string, the 12-hour clock with no marker. The existing comment even says 14:05 goes out as "02:05". Switching DepartureTime and BoardingTime to "HH:mm" sends 24-hour values. I'll update the comment to match. The null-conditional stays as it is, and the date format is unaffected. A test should check that a 14:05 departure serializes as "14:05" and that midnight gives "00:00". Another test should make GetPass throw and confirm the exception is reported and the loading dialog is hidden.